The list selector fails when its current selection is kept while it is still empty. Loading it with keepSelection set before anything has ever been selected breaks instead of showing every item on the left and none on the right. Keeping an empty selection over numeric ids, for example after setting a filter and reloading, also breaks. Both cases should show the right items, and adding an item afterwards should work as normal.

The `selectedIds` getter returns whatever is in `ViewState["selectedIds"]`, and that is null until `loadList` has run with setIds true. So `getSelectedIds` probably throws on `selected.Keys` the first time a page keeps the selection. I'll have the getter create and store an empty Hashtable when none exists. That way every caller sees an empty table and none of them needs its own null check. The comment on `getSelectedIds` should also say that the table is empty until then.

The second failure is in the left-list filter. With no ids it currently builds `id not in ( '' )`. Over an int column the DataTable filter probably cannot compare the numbers with an empty string, so it fails. Over string ids it only works by luck. When there are no ids I'll emit `null` in place of the quoted list. No row's id equals null, so every row stays on the left. The quoting of non-empty lists stays as it is.

The tests should cover two cases. The first loads string ids with the selection kept: it expects three items on the left and none on the right, and after adding one it expects that id to be selected. The second works over int ids: it loads, filters, then reloads with the selection kept, and expects only the matching item on the left and nothing on the right.